The parameter of ToggleFullscreen in CheckResolutions carries a crude, unprofessional name that says nothing about what it holds. It should get a neutral, descriptive name, so that the code reads cleanly and is fit for colleagues and for public view. Behaviour must not change.

ToggleFullscreen takes one bool and stores it in fullscreen_flag after it sets need_set_camera_rect. The parameter's name is crude and describes nothing. The bool is simply the requested fullscreen state, so I'll call it "value", which matches its use in the assignment. A longer name like "fullscreen" would sit awkwardly next to fullscreen_flag. Since the method is private static, only callers inside this class can be affected. C# lets callers pass named arguments, so I still need to check for any call that names the old parameter. That is probably none.

It's a pure rename. The editor early return, the deferred camera rect set in OnGUI, and the letterbox logic all keep their current behaviour. No new test is needed beyond the build succeeding. If there is a test of the fullscreen toggle, it should still pass unchanged. I'll also search the project for any other occurrence of the old word in comments or identifiers.